In the Item Editor, several edits are lost when I click Apply or OK. The ability bonus computed when validating a piece of gear shows in its box but never reaches the ROM. Picking a description for an item from 206 upward does nothing. Changes to the last gear record (item 175) are dropped entirely. Every edit made in the dialog should be written back, because otherwise the editor quietly discards work.

The gear stat table holds 8-byte records, and `ApplyChanges` copies only 1400 bytes of `GearStatsCopy` to `&H79300`. 1400 is exactly 175 records, so item 175, the last gear entry, never gets written. `Open_ItemEditor` in Main has the same 1400 count, so I'll raise both to 1408. Next, the stat-bonus routine sets `AbilityBonus_Text` from `StatBonus` and stops there. Byte 7 of the record, `(ItemNumber * 8) + 7`, is never updated, so I'll store `StatBonus` there in the same routine. Doing it where the bonus is computed is better than reading the text box back at apply time, because the box is only display. Finally, `Description_Combo` has no handler at all. I'll add one on `SelectedIndexChanged` that writes the index to `ItemDescIndexCopy(ItemNumber - 206)`. That array is probably copied to the ROM at apply time elsewhere, and I still need to confirm that.

For edge cases, the description handler indexes from `ItemNumber - 206`, so I need to check that the combo cannot fire for items below 206. That would give a negative index. The handler also fires when the form reloads the combo for a new item, and then it just writes back the same value.

Tests should pin down byte 7 after validating, item 175's defense reaching the ROM, and the description byte for item 210. The price rounding in the value handler also gets explicit parentheses, because `*` binds tighter than `\`, so `Val(Value_Text.Text) \ 10 * 10` divides by 100 instead of rounding to tens.